GameplayController has some small readability problems. The TLTNScript loops name their variable ESTrap even though they go over stages. There is an unused liveIcon local when life icons are created. CalculateHowManyLive stores 8 in a temporary before returning it. The analytics code in PlayerPersistntData has a similar needless alias. I want these cleaned up with no change in behaviour.

Two places loop over TLTNStages and call Reset on each element: the setup path and the respawn/restore region. Both call the loop variable ESTrap, which reads like a trap, not a TLTNScript stage. I'll rename it to stage in both spots so the name matches the collection. The life-icon loop assigns the result of Instantiate(livePrefab, liveButtonParent) to liveIcon, which is never read, so I'll drop the assignment and keep the call. CalculateHowManyLive puts 8 in nilai and returns it, so returning 8 directly is the same thing. The doc comment already says normal mode grants 8 and extreme passes 4 directly, so it stays correct.

None of this changes runtime behaviour. Each stage still gets Reset in both places, the same number of icons get instantiated, and the function still returns 8. In PlayerPersistntData, the local d only aliases sessionDeaths, so I'll index sessionDeaths directly. The "Stage Deaths : " keys and the > 0 filter stay the same. No new test is needed beyond confirming the project compiles and the existing life-count and stage-reset behaviour is unchanged.